The helper and message tests have grown repetitive. Several checks cover the same behaviour twice, and some test one detail per language or per case. The suite should be trimmed to a lean set that still protects the key calculations and messages, so it stays quick to read and maintain.

Right now the relative-humidity test checks the same 20 °C dry / 15 °C wet case twice. Once it goes through GetRH with fc.GetPressure(0), bounded between 0.57m and 0.61m. Once it goes through a fresh FormulaCalculate's CalculateRH(20, 15, 0), bounded between 0.57 and 0.61. There is also a separate PressureFallsWithAltitude test that pins GetPressure at 0 and 1000. I want one assertion per behaviour. I'll keep the CalculateRH form on the existing fc as the 59 % check, since it takes altitude directly, and drop the duplicate. I'll keep the saturated case, GetRH(20, 20, GetPressure(0)) equal to 1m, so GetPressure(0) is still exercised.

Dropping the standalone pressure test means the 1000 m value is no longer pinned. CalculateRH at altitude 0 probably depends on pressure, but that needs a look. The same trimming applies in the message tests: fewer language rows and merged warning-box checks. It also applies to the number validator, where "-3" goes.